In the map editor scene, picking a stage number from the left or right popup list does nothing until something calls the editor's StageNumberChange by hand. Choosing a number should load that stage straight away, as it does for a real user.

Right now the scene builder makes each stage popup list with items from 1 to count and sets its value to the first item. Nothing ties the lists to the MapEditor, so a change of selection never reaches StageNumberChange. The tests hide this: after each set_value on StageLeft or StageRight they also send StageNumberChange themselves, and they send it for both lists at startup too. I will hook each list's onChange to StageNumberChange on the editor through an EventDelegate, since that is how NGUI popups report a selection. I will also drop the explicit first-item value so that no change event can fire before the editor is ready. I still need to confirm that the editor's own start-up and the popup's default value leave stage 1-1 loaded.

The tests should stop making the manual StageNumberChange calls. Stage32 becomes just the two set_value sends. The editor run then dumps right after the short wait. It should still show the first stage from StageData.txt, and after Stage32 it should show stage 3-2. I will also update the header comment so it says the lists are joined to StageNumberChange.